Several methods on the gross payroll API client contract are declared to return a plain object, even though the endpoints return a known shape. AddEditCrewAccumulators_MV, ApprovePeriodTransaction and CheckCanSaveClientSetup return a boolean, and ExportPayrollBulkAdjustmentTemplateBatch returns a string. Callers have to cast or reinterpret the weakly typed result, and mistakes only show up at runtime. The interface and its implementation should expose these results with their real types, so callers get a typed value the compiler can check.

Today the interface declares AddEditCrewAccumulators_MV, ApprovePeriodTransaction and CheckCanSaveClientSetup as Task<object>. The implementation deserializes them with PostAsJSon<object, ...>, and ExportPayrollBulkAdjustmentTemplateBatch uses Get<object>. Sibling methods already return precise types. The non-MV AddEditCrewAccumulators uses PostAsJSon<bool, object>, ApprovedPayrollCrewFromValidationProcess and CheckIfAllotmentFileImported use bool, and the _MV multi-type export variant uses Get<string>. So the object-typed ones look like places where the response type was never filled in, not endpoints with genuinely dynamic payloads.

I'll change the interface signatures to Task<bool> for the three POST methods and Task<string> for the export. The implementation needs the matching generic argument on PostAsJSon and Get so it deserializes straight into that type. I could leave object and cast at call sites, but that keeps the ambiguity in every caller, and the neighbouring methods already show the typed pattern. This is part of a wider cleanup; other service contracts are getting the same treatment, including removing a nested Task<Task<...>> return.

Changing the return type breaks source compatibility for existing consumers. Any code that assigned the result to object still compiles. Code that casts, pattern-matches or treats it as a JObject probably needs a look and should be updated. I should confirm the server endpoints really return a bare boolean and a bare string. If the export returns a JSON object or the booleans come back wrapped, deserialization would fail. A test should stub each endpoint and check that true/false and a sample string come through as typed values.